The Ebx type classes declare their class and field metadata with attribute arguments wrapped in explicit casts such as (ushort)16627, (byte)4 and (ushort)0, and the style varies: some files even write ((ushort)(16517)). The casts add noise, make the declarations hard to scan and compare across files, and make simple edits error-prone. I want these attribute arguments written as plain numeric literals across the type files, including PreviousMatch, with the metadata values and the compiled attribute data exactly as they are today.

Right now every EbxClassMetaAttribute in these classes passes its numbers through casts, for example (ushort)16418, (byte)4, (ushort)24 on PreviousMatch. Each EbxFieldMetaAttribute casts its type code the same way, as in (ushort)16627, and in other files also casts its trailing 0 with (ushort). In PreviousMatch the last argument is already a bare 0 while the type code is cast, so even one file isn't consistent. The values themselves are small constants, such as 16627, 16517, 16691, 115, 48, 49, 8 and 24. They fit in the parameter types the casts name, so C#'s implicit constant conversion should take a bare int literal without complaint. The casts probably do nothing except add clutter.

My plan is to drop the casts and leave each literal and its position as it is. Offsets like 0u, 4u through 20u and 32U keep their uint suffixes, because those are literal suffixes, not casts. Where a file passes (global::System.Type)null I leave that alone, since it is a different argument. One file writes ((ushort)(16517)) and ((ushort)(0)); removing the casts there leaves (16517) and (0), which is harmless. One risk needs checking first: if either attribute has an overload that takes int or another wider type, a bare literal could bind to that overload instead. I need to look at the attribute constructors to rule this out before I apply the change widely. The hash, guid and field-index attributes stay as they are.

Other type files follow the same pattern and get the same treatment. The main check is that the project still compiles. A useful test reads the attributes back by reflection on a few types, PreviousMatch among them. It should confirm the class meta still reports 16418, 4 and 24 with "TORMETROGameModesShared", and that fields such as AwayGoals and Venue still report type 16627 at offsets 0 and 20.